The console `click` command takes an optional trailing `#N` to pick the Nth matching control. The code that parses it is hard to follow: a failed parse overwrites the ordinal and a separate branch then restores the default. It should be clearer, with the same behaviour.

Today `nth` starts at 1 and is passed straight to `int.TryParse` as its out argument. When the last word starts with "#" but is not a number, TryParse sets `nth` to 0. The trailing `else nth = 1` exists only to undo that. The result is correct, but the reader has to know TryParse's side effect to see why the else is there. I want the parse to write into its own local, and to copy it into `nth` and strip the suffix from `rest` only when the parse succeeds. That removes the else and leaves one obvious default. I also pull `w[w.Length - 1]` into a local, since it is used three times.

The behaviour should not change. The `w.Length > 2` guard stays, so `click #3` still treats "#3" as the label with nth 1. Tests should check that `click OK #2` clicks "OK" with ordinal 2, `click OK #x` clicks "OK #x" with 1, `click OK` uses 1, and `click #3` uses the label "#3".